When a player sets a new nickname and then asks for the ranking right away, the list often still shows the old name. That happens because the name is sent in the background and the ranking request can arrive first. The ranking should reflect the nickname just set.

Right now setUserName stores the name in a static field and starts a local thread running setUserNameSync. Nothing keeps a reference to that thread. getRanking then runs jsonRequest and parseRanking without any ordering against it. So a ranking request made just after a rename can reach the server before the name update does, and the player sees a stale entry. I can't wait on the thread because I have no handle to it.

I'll keep the name thread in a static field, since setUserName is static, and start getRanking by polling it with short sleeps until it is no longer alive. That blocks the ranking worker thread, not the caller, and it is cheaper than adding a lock or callback chain. If no name was ever set, the field is null and the wait is skipped. If the name send hangs, the ranking hangs too, and setUserNameSync's error handling probably deserves a look. A test should set a name, request the ranking at once, and check that it arrives after the name request has finished.